The search view window needs a clean "nothing here" value wherever it stores empty slots. Today it stores a plain null object in four kinds of places: the attribute slot of a new or cleared selection row, the "choose field" placeholder and separator entries of the field combo, and the placeholder of the saved-filter combo. These should hold the runtime's own NIL value, as is being done across the rest of the project. Picking the placeholder or a separator must still clear the row, and the Save and Search buttons must still track which rows hold an attribute.

Right now the window fills empty slots in its usual arrays with `(object)null`. This happens when a row is cleared, in the slot at `SEARCH_ATTRIB_INDEX`. It happens when a new row is built through `ArrayMerge`, with a leading empty attribute slot ahead of the row's GUI elements. It also happens in the `{text, value}` pairs of `aSearchFieldsCBValues`, both for the "choose search field" placeholder and for each separator, and in the first entry of `aSavedFilterCBValues`. The comments rely on these values being empty. A null-valued combo entry is supposed to clear the row in `LoadSearchAttribute`, and Save and Search stay active only while some row still holds an attribute.

The trouble is that `(object)null` reaches a `__Usual` through the conversion from object. That conversion probably yields a usual typed as an object holding a null reference, not a true NIL. That is a different state as far as the runtime is concerned. Checks like `IsNil`, `Empty` or a type test may treat the two differently, depending on the runtime version. I still need to look at how `LoadSearchAttribute` and the Save/Search enabling test actually examine the slot. Either way, relying on that conversion is fragile. The rest of the project is moving the same way: other call sites now pass `__Usual._NIL` where they used to pass a bare null, such as `Load`, `ErrorBox` and a `ContextMenu` reset.

I'll use `__Usual._NIL` in all of these spots. `default(__Usual)` would probably also give NIL, but it is less obvious to a reader. It would also be inconsistent with the other call sites being converted alongside this one. Keeping `(object)null` and loosening the checks that read these slots is worse. It would spread the ambiguity to every reader of the arrays instead of fixing it at the few writers.

There are edge cases around the combo entries. The placeholder and the separators share the same empty value on purpose, so both must still cause a row clear. The separator text stays exactly as it is, and only its value changes. For the row array, the empty slot has to stay first. Otherwise the 1-based `*_INDEX` constants no longer line up with the field, operator, value, "-" and "+" elements. In the clearing path, the operator and value elements are cleared and made read-only, and the add button is set read-only. Only the attribute slot's contents change, so that behaviour stays as it is.

Beyond this file, other writers in the project that store null into usual arrays or pass null where a usual is expected should get the same treatment. Several are already in hand. Any code that compares one of these slots against null directly, rather than through the runtime's emptiness checks, needs a look. After this change such a comparison would no longer match.

A test should cover several cases. A freshly added row must report an empty attribute slot. Choosing the placeholder, and separately a separator, must clear a populated row. Clearing one of two populated rows must leave Save and Search enabled, and clearing the last one must disable them. The saved-filter combo's first entry must carry an empty value, so selecting it loads nothing.